Searches on CtbExcecaoImposto need a hook where project code can adjust the query, for example to add filters, before it is returned. Today the generated entity class is closed, so such logic cannot live in a separate file beside it. The hook should receive the query by reference together with a list of search criteria rather than a string.

CtbExcecaoImposto is declared as a plain serializable class deriving from Entity. The domain service code calls CtbExcecaoImposto.OnSearching, passing the query by ref, a boolean, and today a string argument (default(string) in one place, null in another). I want that hook's body to live in a separate, hand-maintained file so it survives regeneration of this entity. The least intrusive way is to mark the class partial, which lets another file add or implement OnSearching without touching the generated attributes or fields. Subclassing would not help, because the call sites name CtbExcecaoImposto directly, and the static call would not reach a derived type.

Alongside this, the third argument becomes a List of EntitySearch. Both call sites will pass a fresh empty list, never null, so the hook can iterate without null checks. One service file also gains a POS9531 alias. The partial declaration of OnSearching in the other file still needs a look to confirm its signature matches. A test should check that a filter added inside OnSearching appears in the returned query, and that an empty list leaves the query unchanged.